On the settle dialog, clicking 取消/拒绝 closes the form as soon as the click handler returns. This happens even when the seller says no to the rejection prompt, and before the reply to a seller's reject arrives, so the seller never sees whether the reject worked. The dialog should stay open until the seller confirms and the answer has been shown. Esc should still just close the dialog.

Right now bnCancel has DialogResult set to Cancel, and the form's CancelButton points at it. Because of that, a modal form closes after bnCancel_Click returns, whatever the handler decided. The seller path sends a reject and needs to wait for the reply, but by the time MsgResponse runs the dialog is already gone. I could set this.DialogResult back to None inside the handler when the seller declines. That only fixes the decline case: the accept case would still close before the answer. So I am dropping the button's DialogResult altogether. Closing on the seller's reject then happens only through MsgResponse, which shows the answer first. I am also dropping CancelButton, because with it Esc would trigger a click and could open the reject prompt.

To keep Esc working, I am overriding ProcessDialogKey so that Escape calls Close and returns true, and every other key goes to the base. With the automatic close gone, every branch of bnCancel_Click now has to close the form itself where it should, including the "收货（买）" path. That still needs a look. MsgResponse probably runs on the terminal's message thread, so its Close may need to go through Invoke.

Tests should check three things. Declining the prompt leaves the form open. Accepting keeps it open until the response is shown, then it closes. Esc closes the form without sending a reject.